The security tab for personnel files no longer builds, because it still refers to the security group types under their old names (User and Internal). The group types are now called Eigen (a user's own group) and Gemeinsam (a shared group). The tab should keep its behaviour under the new names: own groups count as editable, new groups are created as shared, only unassigned shared groups are offered, and only shared groups can be removed.

The tab checks SicherGruppeTyp in four places. It treats a User-type group as editable. It creates a new group as Internal. When it collects groups the edited user can join, it keeps only Internal groups that are not already in SicherGruppe.UserSicherGruppen. It enables btnRemove only for an Internal group. The database loader already passes SicherGruppeTyp.Gemeinsam as the shared type, so the enum probably names its members Eigen and Gemeinsam now, and the old member names no longer resolve. I map User to Eigen and Internal to Gemeinsam. That is a one-to-one rename, so the conditions and the order of the checks stay as they are. I don't add a cast or a fallback, because that would hide a mismatch and not fix it.

UserSicherGruppen now has a setter and may be null while all shared groups are edited. The loader already guards it with ?., but the loop in this tab still calls UserSicherGruppen.Any directly, so that path still needs a look. A test should create a group through the tab and check that it comes out as Gemeinsam. It should also check that the remove button is enabled for a Gemeinsam group, and that an Eigen group is reported as editable.